The helper that enables or disables the transmission buttons is called in several incompatible shapes. In this screen, the Sejours, Rsface and their Lamda variants pass the process type, a code and the period first, with the enabled flag tacked on at the end and no way to give a wait flag. Elsewhere the same helper takes the enabled and wait flags first, and one overload silently ignored its extra arguments. I want one consistent way to call it, with both flags always stated explicitly, so that button state is predictable and easy to audit.

Today each transmission-state branch here ends the same way. It sets `EtatTransmission` on the matching `ucEtatTransmission` control, then awaits `GererAccessibiliteBoutons(ProcessType.X, code, DruidesInfos.AnneePeriode, flag)`. The flag is true only when `transmissionState` is `INDETERMINE` or `BLOQUEE`, and false for `INDISPONIBLE` and everything else. Sejours and SEJOURS_LAMDA use `ProcessType.Sejours` with "440781034". Rsface and RSFACE_LAMDA use `ProcessType.Rsface` with "440781042". None of these calls can express a wait state.

The trouble is the helper's signature, not the state logic. The helper is being reshaped so that the enabled flag and a wait flag always come first, followed by whatever context a caller needs. The old four-argument overload `(bool enabled, bool waitEnabled, string urlTrait, EtatTraitement etatTrait)` is going away. It threw away its wait flag, URL and processing state and just forwarded the enabled flag, which hid the fact that the arguments did nothing. With it gone, and with the context-first form replaced, these four call sites no longer compile in their current order. I rewrite them as `GererAccessibiliteBoutons(flag, false, ProcessType.X, code, DruidesInfos.AnneePeriode)`.

I could keep a compatibility overload with the old order and leave these call sites alone. That is the kind of forwarding shim being deleted next door, and it would leave two orders for the same call. I pass `false` for the wait flag explicitly instead of relying on a default. These paths never had a wait state, so false matches what they implicitly got before, and stating it means nobody has to guess. The flag expression itself stays exactly as it is. I want no behavioural change beyond the reshaped call.

Some things must not drift. The two Lamda branches still show their own status controls but drive the buttons with the plain Sejours and Rsface type and code. I keep those arguments as they are here; whether that pairing is right deserves its own look, not a silent fix inside a signature change. I also need to check every other caller of the helper across the project and move it to the new order. One caller in the other form's error handler now passes `EtatTraitement.INDETERMINE` as a third argument. That call is not awaited, so the message box can still show before the buttons are re-enabled. I'll confirm that no overload resolution accidentally binds a bool to the wrong parameter.

A test should pin down the mapping for each of the four categories. `INDETERMINE` and `BLOQUEE` give enabled true, while `INDISPONIBLE` and the other states give false. The wait flag is false in every case, and the process type, code and period reach the helper unchanged, including the plain Sejours/Rsface values for the Lamda branches.